While a wire is held, its grab state does not stay put. If I keep holding one end, or both ends, or the wire body, the state flips back and forth between the held state and another state (often "no ends grabbed") on alternate updates, and anything that reacts to a state change fires again and again. The state should reflect what is actually held, keep the same priority order, and only count as changed when it really changes.

ManageCableState picks a grab state in priority order (one held end, then both ends, then the wire body, else nothing), but each branch also checks that grabState is not already the state it would set. So on the update after I grab one end, the first branch is skipped because grabState is already OneEndGrabbed. Control falls through to the later branches, and it reaches either WireBodyGrabbed, if wireGrab.IsGrabbed happens to be true, or the last branch, which sets NoEndsGrabbed because the current state differs from it. Either way stateChanged becomes true. On the next update the first branch matches again, so the state oscillates, and the same thing happens while holding both ends or the body. The "already in this state" guard is doing two jobs, priority and change detection, and that is the bug.

I want to split those jobs. The if/else chain only decides the desired state from the IsGrabbed flags, defaulting to NoEndsGrabbed. Then one comparison against the current grabState sets it and raises stateChanged only on a real difference. This keeps the branch priority the doc comment describes, and the comment needs updating since a repeated state no longer falls through. oldState is still captured before anything changes, so the later code that uses it probably needs no change, though I'll check. A test should hold one end over many calls and assert the state stays OneEndGrabbed with stateChanged set only on the first call. It should do the same for both ends and the body, then release everything and see a single switch to NoEndsGrabbed.